IntroCam has local names that say nothing about their purpose. The pause timer is called delat2, and the mission's initial camera offset is read into tmp2. Anyone reading the intro camera code has to trace each use to work out what it holds. These should get descriptive names, with no change in behaviour, so the intro sequence is easier to maintain alongside similar cleanups elsewhere.

In IntroCam, delat2 is a private float that is reset to 0 during initialisation. In the update path it collects Time.deltaTime while waitXsec is positive. Once it reaches waitXsec, both it and waitXsec go back to 0 and the leg continues; until then the method returns early. So it is simply the time elapsed in the current pause, and I'll name it waitTime. tmp2 is a local copy of Config.currentMISSION.initCam. Its x, y and z are added to the pitch, to the aircraft's yaw and to the roll when building direction from localDir, so initCam is the obvious name and matches its source field.

This is purely a rename. The comparison stays at >=, the reset order stays the same and the Euler arithmetic is untouched, so the camera pauses and framing should come out identical. Both identifiers are private or local, so nothing outside the class should break. I'll still search the project for delat2 in case something refers to it by name, for example through reflection or serialization, though as a private non-serialized-looking field that's unlikely. The same kind of renaming is happening in other scripts, like Bullet, Turret2 and Tuto. No new test is needed beyond confirming that the intro sequence still waits 0.5 s before the first leg and then each leg's Wait.